The method that looks up an agent's components and then sends a command to a component's command URL uses the single-letter name `c` for two unrelated objects: the components repository and the service consumer. Anyone reading or changing the command flow has to work out which `c` is meant. The names should say what each object is, with no change in behaviour.

Right now the method builds an admin connection string and creates a `ComponentsRepository` named `c` to fetch the agent's components. Further down, in a deeper block that handles the command, it creates a `ServiceConsumer`, also named `c`, to post "SendCommand" to the component's URL and rethrow any exception that comes back in the response. Two objects with different roles share one meaningless name, which makes the code hard to follow. If those two blocks happen to nest, the compiler's rules on reused local names may also become a problem, so that is worth checking. This fits a wider naming cleanup. Elsewhere, misspelled locals such as `filesFromSettigns` and `currentPrecentage` are being fixed, and locals whose names hide their role, such as `database` for a `SecurityManager`, are being renamed.

I will rename the repository to `componentsRepository` and the consumer to `serviceConsumer`, and update each of their uses. I am not restructuring or extracting anything, because the goal is readability only. The calls, arguments, "SendCommand" action, logging and error rethrow all stay the same. No test needs new assertions. Existing tests for fetching components and sending commands should pass unchanged, which confirms that behaviour is untouched.